When a grid cell flash finishes, the flash helper keeps its RowCellStyle handler attached to the grid view. Each flash adds another lingering handler that runs on every cell paint. When the flash is over, the view should no longer carry the helper's style handler.

Right now the constructor subscribes _view_RowCellStyle to _view.RowCellStyle. The comment there says the handler deliberately stays attached after the flash, on the theory that it matches nothing once the lists are empty. When the flash ends, the timer tick path unhooks timer1_Tick, disposes timer1, nulls it and calls _view.RefreshData(), but never detaches the style handler. Every flash instance therefore stays referenced by the view and keeps being invoked for each cell style request. That costs work on every repaint and probably keeps the helper alive as long as the grid lives. It also relies on the lists really being empty, which I still need to confirm.

I detach the handler in the same end-of-flash block. It goes before RefreshData, so the refresh repaints without the flash colouring. Delegate removal by an equivalent new handler instance works, matching how timer1_Tick is removed. I also update the constructor comment to say the handler is detached when the flash ends. A test should run a flash to completion and check that the view's RowCellStyle no longer invokes the helper and that cells render with default style.